Undoing a single pen that has had dead pigs registered does not work. Undo should restore the pen's saved pig count, remove its log entry and leave the Undo menu item disabled, instead of failing. Farmers need this to correct a mistaken dead-pig entry.

Inside the undo loop, the branch that handles a pen log recording a move does several things. It reverses the count on `movedToPen`, clones the source pen into `pen`, recalculates its weight and adds the pigs back. After that branch closes, the code adds `movedToPen` and `pen` to `alteredPens` for every log, moved or not. For a dead-pig log the move branch never runs. So those two variables are probably null or still hold a pen from an earlier log. Putting them into `alteredPens` probably breaks the later save or refresh, which would explain why an error dialog appears.

I will register each pen only where it is actually modified. `movedToPen` goes in right after its count changes, and `pen` goes in right after it gets the pigs back. Both keep the existing `Contains` check so a pen is never listed twice. The path that handles the dead-pig log itself still needs a look, to confirm it records its own pen.

A test should register two dead pigs on a pen that shows 32 and check that it drops to 30. It should then undo that pen by id and assert the count is 32 again, the pen log list is empty and Undo is disabled. Any error dialog must be closed automatically so a failure does not hang the test.